The diagonal scoring in the sequence engine is hard to read. Section comments misspell "diagonal" as "diagnomal" and "diagnal". In the south-east diagonal scan the loop variables are named col and row, but they are used the other way round from the rest of the scoring code: the variable called col is passed as the first board index. Anyone checking the scan has to work out which axis is which. The comments should be spelled correctly and the naming should match the neighbouring scans, with scores exactly as they are today.

Today the south-east diagonal scan loops an outer variable named col from 0 to 5 and an inner one named row from 0 to 5. For each start it checks five squares, each at Board.BoardSquare[col + i, row + i]. The next section, the north-east scan, loops row on the outside and col on the inside. That suggests the project reads the first BoardSquare index as the row, so the south-east block has its names backwards. The comments above both diagonal blocks say "diagnomal", and the corner weighting comment says "diagnal".

I'll swap the names and keep the structure. Row becomes the outer loop, col the inner one, and every access becomes BoardSquare[row + i, col + i]. Both loops still run from 0 while less than 6, and the outer variable is still the first index. So the squares visited, the order they are visited in, and the blocking, frozen, opponent and corner counts all stay the same. I won't switch to a different diagonal indexing scheme or pull the scan into a helper. The goal is only to make the names true without changing behaviour. I'll also correct the three comment spellings. The corner weight of cornerCounter * 2 stays untouched.

On bounds, i runs from 0 to 4. With start values up to 5, the highest index on either axis is 9, exactly as before, so no new out-of-range access appears. I'll check each BoardSquare reference in the block so that none is left with the old order. A stray one would quietly mirror the scan across the main diagonal. A useful regression test sets up a board with a partial south-east diagonal run off the main diagonal, plus a similar run mirrored across it. It should confirm that the engine's scores and chosen moves match those from the current code.